POSTNET barcodes take their bar width and bar pitch from the general module width. So the spacing setting meant for POSTNET has no effect, and POSTNET output cannot be tuned apart from other linear symbologies. Bar width and pitch should follow the spacing setting instead.

Right now `PostnetBarcode` ties every horizontal measure to `Context.ModuleWidth`. The per-character width lookup returns one module for 'E' and two modules for 'N' or 'n', and it throws `ArgumentException` for anything else. `DrawChar` also paints each bar `Context.ModuleWidth` wide. Bar height comes from `GetCharHeight`, and short bars are shifted down by `BarAreaHeight - height` so they share a baseline. POSTNET is defined by bar pitch rather than by a generic module, so the width should come from `Context.Spacing`.

I'll switch all three places together: 'E', 'N'/'n', and the drawn bar width. If only some of them change, bars drift out of their slots. Heights, the baseline offset and the exception for unknown characters stay as they are. I'm also widening `ComputeCheckDigit` in `DigitBarcodeBase` to `protected internal`, probably so the check digit can be reached from outside the subclass chain. Whatever populates `Spacing` on the context still needs a look, since unset or zero spacing would collapse the symbol.

A test should set `ModuleWidth` and `Spacing` to different values. It should then confirm that 'E' measures one spacing, 'N' and 'n' measure two, drawn bars are one spacing wide, and `ModuleWidth` no longer affects the output.